The notify banner view model for multi-guild battles and Evrario uses generic local names such as `component`, `component2`, `gameObject`, `typeOfNotify` and `typeOfNotify2`. They say nothing about what each value holds. One local called `gameObject` even shadows the inherited property, so the code has to write `this.gameObject` next to it. This makes the notify-switching and rental-confirm checks hard to follow and easy to misread when maintaining them. The locals should have meaningful names, and behaviour must stay exactly the same: same checks, same tweens, same banner positioning.

The class has a few spots where a locally scoped variable carries a name that describes its type or its order rather than its role. In the rental-confirm check, the cached host and guest scenes each have their view model fetched and asked `isConnect()`. One is called `component` and the other `component2`. In the setup code that follows assigning `onReceiveGuildNotifyBattleMessage`, a child named "NotifyMessage" is looked up, and its RectTransform is moved to y 40 while x is kept. In the notify-switching logic, `GetTypeOfNotify` is called on `currentNotify` and on `lastNotify`, and the results go into `typeOfNotify` and `typeOfNotify2`. Those two are then compared with each other and with 0, 1, 2 and 3.

The main source of confusion is the numbered type pair. `typeOfNotify2` is the type of `lastNotify`, but nothing in the name says so. The later branches choose between `HEROES_CHALLENGE_ROOM_PARAM`, `EVRARIO_ROOM_PARAM` and `MULTI_ROOM_PARAM` based on it. Just before those branches, `currentNotify` is overwritten with `lastNotify`, so a reader who mixes the two up could easily "fix" the wrong one. I'll call them `currentType` and `lastType`. These names tie each value to the field it was read from at the moment of reading. Note that `currentType` keeps holding the type of the old current notify even after the field is reassigned. That matches the existing behaviour, and the `currentType == 0` check runs only when the two types are equal anyway.

The local named `gameObject` shadows the MonoBehaviour property. That is why the lookup has to pass `this.gameObject`. Renaming it to `notifyMessage`, and its RectTransform to `notifyRect`, removes the shadowing. I'm leaving the explicit `this.gameObject` in place: it is still correct, and stripping it isn't needed for clarity. The host and guest view models become `hostView` and `guestView`. This also frees the generic name `cache` from having to carry meaning on its own.

I considered a bigger cleanup, such as replacing the magic type numbers with an enum or pulling the repeated LeanTween calls into a helper. The code clearly invites that. But it would change the shape of the logic and would need `GetTypeOfNotify` and its callers touched as well. I'll keep this to a pure rename so the behaviour is trivially the same and the review stays easy. Because all of these are locals inside method bodies, no other file can refer to them, and nothing outside the file needs to change.

The edge cases are only about not changing semantics. Each new name must be used in every place its old name was used within its scope. In particular, every `typeOfNotify2` inside the else-chain must become `lastType`, not `currentType`. The `cache` out-parameter stays shared between the two `GetCache` calls. The null checks on the found child and its RectTransform stay as they are, and so does the 40f comment.

For verification, an existing or new test should confirm the following. When the current and last notifications are of the same type, the current one is replaced by the last one. When they differ, the last notify's type 3, 2 or 1 produces the matching room param, and the banner tweens to -35. The rental-confirm scenes should still block or allow display based on `isConnect()` exactly as before. The NotifyMessage child should still end at anchored y 40 with x unchanged. Compiling cleanly with no remaining references to the old names is the first check.